The checkout tests keep their own private helper for walking an element's logical tree, while the profile tests already offer a shared tree-walking helper for the same purpose. Two copies of this traversal can drift apart, so a fix to one does not reach the other. The checkout tests should use the one shared traversal for finding the log-in card, its sign-in button and the redeem-code button, and keep testing exactly the same behaviour.

The checkout test class has a private static `Descendants(Element e)`. It returns the element itself and then, recursively, every `LogicalChildren` entry obtained through `IElementController`. Three call sites use it. One finds the `LoginToEnableControl` in the footer. One finds the column-2 `CustomButton` inside that card. One finds the redeem-code button by its `AppResources` text. `ProfileJobTests.All(...)` is already reachable from this class and does the same job, so I remove the local copy and call `All` at all three places.

The risk is in the matching. Each lookup ends in `.Single()`, so `All` has to yield exactly the same set as `Descendants` did. It should include the root element and follow logical children, not visual children or some other property. If it skipped the root or walked a different tree, `Single` could throw, or a query could quietly match a different element. I still need to look at `All`'s definition to confirm it includes the root and recurses over `LogicalChildren` the same way. If it differs, I should adjust `All` there rather than keep a second copy here. After removing the helper I also check whether any `using` directives, such as the LINQ one, are still needed; they probably are, since `OfType` and `Single` remain.

No new test is needed because behaviour does not change. The existing sign-in-card test and redeem-code test act as the check. They should still find exactly one card, exactly one column-2 button and exactly one redeem button, and tapping each command should lead to the same pages and view-model state as before.